The test scene starts the hero with 100 force, which is too little to exercise the abilities meaningfully. Blink, recall, hold/push and the weapon ability can't be tested realistically. Raise the starting and maximum force to 150 so the scenarios have enough force to work with.

Right now the scene setup sets levelInfo.maxForceBar to 100, and it sets PlayerStats' baseForce to 100 through Host.Set. These are two separate places. If I raise only one of them, the bar cap and the player's base force stop matching. That mismatch would probably show up as a clamped bar or as an odd starting value. So I change both to 150 together and leave the neighbouring tuning values as they are: speeds, sight and fire rate.

This has a knock-on effect. An existing combat assertion expects the force bar to read 60 after a kill, and with a 150 base that becomes 110. The new ability tests rely on the 150 baseline. For example, they check that force equals 150 minus ForceCost after a blink. They also spend 140 force to leave 10, so that an ability is short of force and the bar flashes red. These tests should pin down the exact arithmetic from 150.